The ad models in SeldaLor.Models are empty shells. A click event carries no unit or key, an ad command carries no unit, channel, type, tag or test flag, and the banner and couplet settings only hold the close-button choice. As a result, callers can't say which ad was clicked or loaded, or where a banner or couplet should sit on screen. These models need to carry that data so ads can be requested, placed and reported properly.

Right now AdClickEventArgs and AdCommand have only empty constructors. BannerAdSettingOptions and CoupletAdSettingOptions expose just DisplayCloseButton. The related payloads elsewhere are being filled in too: AdCommand2 already carries the ad type, unit, close button, horizontal and vertical alignment and couplet mode, and AdvertisementDisplayItem hands an Action<AdClickEventArgs> to its click handler. So the click args need to identify what was clicked, and I'm giving them AdUnit and AdKey strings. AdCommand gets AdUnitId, ChannelId, AdType (the AdType3 enum), Tag and IsTest. Each is marked DataMember, which matches how this command is probably serialized.

For placement I'm adding HorizontalAlignment and VerticalAlignment to the banner options, using the Windows.UI.Xaml types to match AdCommand2. The couplet options get a CoupletDisplayMode and a VerticalAlignment only. I'm using fully qualified names so this file needs no new using. The code that consumes these still needs a look: whatever maps AdCommand2 into the setting options, and whatever raises click events. A test should check that an AdCommand round-trips all five members through serialization, and that the alignment and couplet mode values copied in from a command survive on the options objects.